When a harness model or cable unit is ticked in the output documents dialog and the dialog is later reopened with the saved config, the tick is lost. Selections should survive a round trip through the config, so users don't have to re-tick their models every time.

When the dialog builds its export config, each entry in _binder.DrawingSourceEntitiesForExport becomes a single DrawingId, and its type is always DrawingSourceType.Document. The existing comment admits the mismatch: the rows behind these entries are WireHarness or CableUnit. When the dialog opens again, it probably matches config entries to rows by type as well as ID. A Document-typed entry then matches nothing, so the model comes back unticked. A second save writes it out without that source.

My fix is to derive the type from the entity itself: DrawingSourceType.Harness when ds.Item1 is a ProjectCore.WHarness, and DrawingSourceType.CableUnit otherwise. That two-way split assumes these entries are only ever harnesses or cable units, which the comment says. I'll still check that no other entity kind reaches this loop. I'm not loosening the matching on load, because that would hide the real mismatch. The test should start from a config with one Harness-typed source and round-trip it through ExportDocumentForm twice. It should then assert that exactly one source remains, carrying the harness ID.